The localization helper is still called `BelreLio`. That name is unclear and says nothing about its job of looking up translated UI strings, fonts and locale. Every caller in the plugin should refer to it by a name that states its role. The rename should not change any displayed text or behavior.

This file builds the "Look up" button with a label from `BelreLio.Instance.Loc("Look up") + "..."`. The same singleton is used across the plugin. The edit-field panels use it, and so do the lookup form (including the static `localeID`, `FontStyle` and `FontSize`), the progress dialog message and the Scan2GoogleDocs exception text. The class name is opaque. I am renaming the type to `Localizer` rather than adding an alias or a wrapper, so there is one unambiguous name and no leftover indirection. Because of that, every reference has to move at once. That includes the other edit-field panels, `ReferenceLookupForm`, the upload code and the exception class, along with the class declaration itself and anything else that still uses the old name, which I still need to search for.

Here the only change is the identifier. The key string "Look up", the appended "...", the width and the position all stay the same, so translations should still resolve. The project building with no remaining `BelreLio` references is the main check. A light test can assert that `Localizer.Instance.Loc("Look up")` returns the same localized text as before for a non-English locale.